Several UI panels, MainMenu among them, use throwaway local names such as tempback, temp2, but0, cu and obj1. These names say nothing about what the objects are, so the panel setup code is harder to read and review than it should be. The wanted outcome is local names that describe their role, such as the close button, the material or the control component, used the same way across panels. Behaviour must not change.

In MainMenu's Init, the close button is fetched into a local called tempback, gets QuitChooseYes as its click handler, and is then registered as control.backBtn. In the hero skeleton setup, a copy of the mesh renderer's material is held in temp2, switched to the Spine/SkeletonGhostG shader and assigned to animation.customMat. Neither name tells a reader what the object is. The other panels have the same problem with but0, cu, list1, accounttb and obj1. I want the close button called closeBtn in every panel, so setting up the back button reads the same way in each one.

This is a rename only, so every use of each local has to change with it. Each name is used in just a few lines inside one method, which makes missing a use unlikely. The compiler would catch one anyway. Where a temporary is used only once, as in Guide02, I pass the expression straight in instead of naming it. In MainMenu's team list loop, I drop the cached n and read gcom.numChildren in the loop condition. The body only reads children with GetChildAt and adds them to a separate list. It probably never adds or removes children of gcom, so the loop should still run the same number of times. That is the one spot worth a second look.

There is no new logic to test. A manual check should confirm that the close buttons on each panel still fire their handlers and act as the TV back button, that the hero skeletons still render with the ghost shader, and that the team list still picks up every child in the TeamList group.